The GSql statement emitters spell keyword constants from TokensText in plain PascalCase (Union, All, For, Update). The generated keyword tokens, such as the K_AS that CreateTableStmtTree exposes, use a K_ prefix. The emitters should use one consistent K_-prefixed keyword naming so they line up with the token names and read uniformly across the dialect.

Today the select emitter writes the UNION / ALL prefix between compound query parts when HasPrefixUnion and HasPrefixAll are set. It writes FOR UPDATE at the end when HasForUpdate is true. It gets each keyword from a TokensText member named like the word itself. Other statement emitters (update, delete, insert, drop, create, alter, truncate, break, assignment) follow the same pattern. The tree side already exposes K_AS on CreateTableStmtTree, so the two naming schemes sit side by side. I am moving every reference to the K_ form: K_UNION, K_ALL, K_FOR and K_UPDATE here, and K_SET, K_WHERE, K_DROP, K_TABLE and the rest in the sibling emitters.

This is a rename only. The spacing, the order and the conditions stay exactly as they are. TokensText itself probably has to be updated to define the K_ members, and any remaining uses of the old names elsewhere still need a check, or the build breaks. A test should pin down that UNION ALL between queries and a trailing FOR UPDATE come out with the same text as before.